When a JAN-8 barcode is saved to an image file, several things go wrong. An invalid code (non-numeric or wrong length) raises its error only after the image canvas has been set up, so the caller's Graphics is left swapped out and the canvas bitmap is never released. In the standard drawing path the rotation angle is applied to the image canvas itself. An empty code returns early and leaves the page unit or the temporary settings unrestored. When black/white bar adjustments are set, the fitted image is too narrow and cuts off the right edge. All of these should be fixed.

Each of the three JAN-8 drawing routines starts the same way. It parses the code with GetParaBarcodeOffice. Then, when pImgFilePath is set, it parks the caller's Graphics in gTmp and allocates a fresh canvas through GetCanvasAndGraphics, with the bitmap in rotatedImage. Only after that does it check the data: IsNumeric, then the length cases that throw errJAN8BadChar or errJAN8BadLen. If a check fails, the routine throws with pG still pointing at the canvas graphics. The caller's object sits stranded in gTmp and the bitmap is never disposed. On the direct path this ordering does no harm. On the image path the failure leaves state behind, and it costs an allocation for input that is invalid anyway.

The cleanest fix is to validate first and allocate later. I want to move the whole pImgFilePath block so it runs after the last length check and just before the rotation step, in all three routines. That covers the normal-size path, the delicate path (the one that converts pHeight to pixels and allocates a 262144-pixel-wide canvas to crop later), and the third variant. I could instead wrap the body in try/finally to restore pG and dispose rotatedImage. But the validation touches nothing that needs the canvas, so reordering is simpler and makes the cleanup question go away. Nothing else changes between the checks and the canvas, so moving the block keeps the drawing itself the same.

In the first routine, the rotation matrix is built from pAngle even when drawing onto the image canvas. The canvas has its own rotatedImage, so the rotation is probably applied when the bitmap is saved. Rotating the drawing on the canvas as well would probably rotate twice or push the bars outside the bitmap. I will pass 0 to cm.Rotate when pImgFilePath is set and keep pAngle only on the direct path. The other routines probably need the same check, which still needs a look.

The empty-code early return in the dispatcher is a separate leak. The existing comment even admits that pG.PageUnit stays Pixel. Before that point, the method has either cloned cm into cmClone for image output or saved unitBackup for direct output. The normal exit path undoes one of these. The early return should do the same: restore cm from cmClone when saving to a file, and otherwise set pG.PageUnit back to unitBackup. Then an empty string still draws nothing, but it leaves the caller's Graphics and settings as they were.

The last issue is the second canvas allocation in the third routine, which sizes the image to the drawn barcode. It sets pWidth to xp * pMinLineWidth, but the drawing also widens bars by KuroBarChousei and ShiroBarChousei. Ctntkr and kuro count how many times each adjustment is applied. So the real width is xp * pMinLineWidth plus Ctntkr * KuroBarChousei plus kuro * ShiroBarChousei. Without those terms, any positive adjustment cuts off the right edge. When the adjustments are zero, the width comes out the same as today. I should still check how negative adjustments behave against the existing drawing code.

For tests: an invalid code with an image path should throw the same error as before. After catching it, the caller's Graphics should be the original object and draw normally. An empty code should leave pG.PageUnit and the cm settings as they were before the call. A saved image drawn with a nonzero angle should not be rotated twice. With non-zero bar adjustments in the third routine, the saved bitmap width should equal the module width plus the adjustments, with the last bar fully inside.